The server card's tag and label editors have no test that drives them from the card itself. A test is wanted that adds a tag and a label through the card, then removes the tag. It should check both what the card shows and what ends up stored.

The tag and label editors each carry their own copy of the same pieces: the Resource and TestIdPrefix parameters, Enter-to-add, and a try/catch that clears an error and sets it from the use case's exception message. I am moving that shared part into a common base with a RunAsync helper, so each editor keeps only its fields, its injected use cases, its own AddAsync and its RemoveAsync. The point is to stop two copies from drifting apart. Behaviour should stay the same: blank input is ignored, and the fields are cleared only when the use case succeeds.

Because the refactor touches both editors, I want a test at the card level. It renders ServerCardComponent for a held server, types a tag and adds it, adds the label env with value lab, then removes the tag. The test asserts that the tag element is gone and that the label reads "env=lab" with the ✕ stripped. It also asserts that the stored server has no tags and has Labels["env"] equal to "lab". That covers the data-testid prefix coming through and the render reflecting the stored object.